When the app fetches a newer database from the WebDAV server, it writes straight over the live database file. If the download fails partway, or a connection is still reading the file, the local database is left truncated or corrupt. The old database should stay intact until a complete new copy is available. The WebDAV session should also be disposed once the update finishes.

Right now, once a newer remote version is found and dbItem is set, File.Create(dbPath) truncates the live database at once. Then DownloadFileAsync streams into it. The version file is written only after the download succeeds, so a failure does make the next start retry. But by then the database itself is already half-written, and anything holding the file open is reading a moving target. My fix is to download to a sibling path, dbPath plus ".download", and swap it in with File.Replace once the stream is closed. Because that file sits in the same directory, the replace is probably a rename and not a copy. A connection that is already open should keep reading the old file.

I'm also turning the WebDavSession into a using declaration so it gets disposed. Edge cases: a stale ".download" file left by an earlier failed attempt is simply overwritten by File.Create. File.Replace may throw if dbPath doesn't exist, so I need to check whether the first-install path reaches this branch. A test should simulate a failed download and assert that the original database and the version file are both unchanged.